The small dialogs on the print-range screen do not use the default system font. The operator-code prompt copies the parent form's font, and the list-selection dialog hard-codes IPAGothic at size 10. They look inconsistent and depend on a font that may not be installed. They should all use the default dialog font. The comments on the operator value and the function-key setup also need to state who owns what.

Right now `sub担当者` builds its prompt form with `.Font = Me.Font`, so the operator-code dialog inherits whatever font `Frmプリント範囲` carries. `Frm一覧選択` goes further and sets `New Font("IPAGothic", 10)` in its constructor. The cause is the same in both places: each dialog overrides its font instead of leaving it alone. Adding a shared font constant would still pin a face that may be absent on some machines. The simpler fix is to drop both overrides, so the forms fall back to the WinForms default and match each other. The prompt's fixed `ClientSize` of 300×90 and its control positions stay as they are. I should check that the label and the `NnsTextBox` still fit at the default font size.

While I'm here, I want two short comments. One says `glngIni担当者` is seeded from `ModSK5121A_Main` and written back by the caller on exit. The other says `subFkey_Function` fills slots 1 to 24 while slot 0 is left to the caller. The startup tests probably also need to close the store-selection form before `Frmプリント範囲` appears. A test could assert that neither dialog sets a font of its own.